Across the WinSkatt code, every read or write of a WinSkatt-specific setting first casts the application data object to WinSkattAppData. This happens for round-off options, municipality, license flags and more. The casts are noisy and repetitive, and they fail only at run time. Callers should be able to use these members directly through WinSkattMain.Instance.AppData, with behaviour unchanged.

Today the settings page loads IsRoundOffWarning, RoundOffSum, RoundOffKey1Index and RoundOffKey2Index by casting WinSkattMain.Instance.AppData to WinSkattAppData each time. The same pattern shows up in the tax dialogs, the conversion manager's save list, the import code and the ribbon handlers. Some places use a hard cast and others use "as" followed by a dereference. The cause is probably that the instance exposes AppData typed as the shared base class, while the WinSkatt members live only on the derived type.

I want AppData on the WinSkatt main instance to be seen by callers as WinSkattAppData, so the casts can go. Then the compiler checks member access instead of it failing at run time. I still need to check how the property is declared and what assigns it, so that nothing stores a plain base object there. Base members such as RakenAr, Handlaggare and SetAppDataFromImport have to stay reachable. Every call site with a cast should be simplified in the same pass. A test should confirm that the round-off fields and the combo box indices load the same as before, including the -1 index that leaves a selection alone.